The fan mode names disagree across the app: some code refers to a target-temperature mode by one name and other code by another, and "Auto" means handing the fan back to the BIOS. "Auto" should mean our own curve control, and the BIOS hand-back should have an unambiguous name.

Right now FanChannelViewModel defaults a new channel to FanMode.Curve, and IsTargetTempMode compares against FanMode.TargetTemperature. FanController uses FanMode.Target, and MainViewModel already checks FanMode.TargetTemp. Those can't all be members of one enum, so the spellings probably need to converge on a single set. I'm going with Auto for curve control, TargetTemp for target temperature, and BiosDefault for the firmware release that Auto currently stands for. In the view model, the default becomes FanMode.Auto, which keeps the same curve behaviour under the new name, and IsTargetTempMode checks TargetTemp.

The risk is that Auto changes meaning rather than disappearing, so any leftover "Auto" would compile but silently release the fan to the BIOS. In FanController that covers the release branch, the switch, RecordReleasedState, and the scheduled-release guard. The AIO preset in MainViewModel and the needsTemp check need the same care. Persisted profiles that store mode names probably need a look too. A test should pin that the "Adaptive" pill resolves to Auto with the Performance curve, and that "Ziel" resolves to TargetTemp with no curve.